Curved pages are still not flattened well. The straightening step finds a row for each text line, then describes the whole line with a single parabola started near the margin. On pages with a strong bow or a tilt, those curves drift away from the real line, or onto the line above or below, before they reach the far side. The rest of the pipeline then straightens the wrong shape. Each line should be followed across the page as it actually runs, with gaps left empty rather than guessed, so that flattened pages come out with level lines.

Inside this Dewarper method, the direct path builds one parabola per peak, starting from the column nearest the margin. A single low-order curve per line cannot bend with the paper where the page is not a clean arc. Nothing stops the curve from crossing into a neighbouring line once the ink thins out. I want a tracer that re-measures the line at every column of xs and trusts the ink more than any global curve.

The tracer starts at a given column and walks right, then left. At each column it predicts where the line should be and collects the rows of ink pixels in a small box around that prediction: 14 rows above, 14 below, and ExtHalf columns either side of xs[k]. The new y is the median of those rows. The column is skipped, and stays NaN, if fewer than 25 ink samples fall in the box. It is also skipped if the median lands more than 6 px from the prediction, which is the sign of a jump to the line next door. Using the median rather than the mean keeps descenders and stray marks from pulling the estimate.

The prediction comes from one of two places. With no prior, it comes from the points already accepted: a fit over the last up to 8 of them, linear until there are 5, then quadratic. With fewer than 2 points it simply uses the current y. When a prior set of lines is given, I borrow the shape of the consensus line nearest to the current y. I take its change between the last accepted column kc and the current column k, and only consider lines that have values at both columns. This lets a weak line follow a well-traced neighbour across gaps.

Some edge cases need care. The leftward pass must not repeat the start column, so it begins at col - 1 and seeds itself from the start column's value if one was found. kc only moves when a column is accepted, so the prior is always applied from real data. Solid1 is the reference path: peaks in t1 start at the column nearest x0, the others at the one nearest semCentro. I also want small helpers. InRange checks that a trace has at least one sample and that every sample lies within the image height. FirstTrue and LastTrue give the first and last set index of a boolean mask, for finding where a trace starts and ends.

Other parts of the dewarper probably need adjusting alongside this, such as how baselines are fitted and which lines count as long enough to grade. Those still need a look against the new traces. A test should draw a justified page, bend and tilt it by known amounts, place it on a dark background, and check that the measured line bow after flattening is clearly smaller than before. A flat page should also come through without being distorted.